The variable import code for CSV files and global or local sheets refers to enum members by assorted ad hoc names: VarScope.Local and Input, PouType.Program and FunBlk, WarningDuplicatedNameEnum.Replaces and Skip, and a colour-named ButtonType for a plain OK dialog. Other parts of the project spell the same values differently, for example PouType.FunctionBlock, FB or Func. We want one consistent naming that follows the IEC keywords (VAR, VAR_INPUT, PROGRAM, FUNCTION_BLOCK and so on), with this code aligned to it. Import behaviour must stay exactly the same. Only the names change.

Today this import code maps the CSV Class column onto VarScope members named Local, Input, Output and InOut. VAR, VAR_RETAIN and any unknown or missing class all collapse to Local. The global-sheet paths force every imported variable to Local and strip RETAIN when the target is an EipGlobalVarWorkSheet. The local-sheet paths set Local for Program POUs and clear Address for FunBlk POUs. The duplicate-name handlers branch on WarningDuplicatedNameEnum.Replaces and Skip. The import failure dialog passes ButtonType.Magenta3 even though it only ever shows MessageBoxButton.OK.

The problem is naming, not logic. The same concept carries different identifiers from file to file: a function block is FunBlk here and FunctionBlock or FB elsewhere, and the OK-only dialog uses Magenta3 here and MessageBoxOKOnly in another place. The shared enums are moving to names that mirror the IEC declaration keywords, plus a plain OK button type. This file has to follow, or it will no longer compile against them. I'm renaming each usage one-to-one: Local becomes VAR, Input becomes VAR_INPUT, Output becomes VAR_OUTPUT, InOut becomes VAR_IN_OUT, Program becomes PROGRAM, FunBlk becomes FUNCTION_BLOCK, Replaces becomes Replace, Skip becomes None, and Magenta3 becomes OK.

I considered keeping the old names as aliases next to the new ones, but that would preserve the inconsistency the rename exists to remove. I also considered cleaning up the duplicate-handling logic while I'm in these branches. The branch formerly called Skip actually removes the existing variable and adds the imported one. In SetDuplicatedGlobalVariableName, the suffix branch also assigns the scope twice and builds the name twice. I'm leaving all of that untouched so the change stays purely mechanical and easy to review. Behaviour changes belong in a separate piece of work.

The edge cases to watch are the mappings that are deliberately many-to-one. VAR_RETAIN still lands on VAR, as do the default case and the path with no class column, so retention is not carried through the scope here. The comment saying everything in a global sheet "gets Local scope" now refers to the old member name and should probably be reworded to VAR. The EIP RETAIN stripping stays on every global path exactly as it is. Swapping Magenta3 for OK could change how the dialog button looks, but only the button type is being swapped, and it should still be a single OK button.

Beyond this file, every other reference to these enum members has to move at the same time, including the view manager, the folder copy/paste menu code and the error navigation code. Those places probably use yet other spellings: PouType.Folder, FB and Func, and SourceType.Variable. The radio-button view model that sets radioEnum probably needs the Replace and None names too. If any persisted data or clipboard format depends on an enum's ToString(), such as the "Folder." prefix built from PouType, the new names will change that text. That needs a look for compatibility with existing saved data or clipboard contents.

Tests should pin down that behaviour is unchanged. The CSV Class column VAR, VAR_INPUT, VAR_OUTPUT, VAR_IN_OUT, VAR_RETAIN and an unknown value should yield VAR, VAR_INPUT, VAR_OUTPUT, VAR_IN_OUT, VAR and VAR respectively. Imports into a global sheet should always end up as VAR, with RETAIN removed only for EIP sheets. Local imports into a PROGRAM should set VAR, and imports into a FUNCTION_BLOCK should clear Address. The Replace mode should append the numeric suffix. The None mode should remove the existing variable and add the imported one.